Switching the language from the settings panel does not update most of the menus. The lobby's mode label, its "find match", settings, "play again" and "return to lobby" buttons, the online party window, the sandbox tools and the settings window's own title and buttons all keep the text of the language that was active when they were built. The user has to restart or reload to see the new language. Every static caption in these menus should follow the current locale right away when the language is toggled, with no restart and with the menus' behaviour otherwise unchanged.

Right now each panel's Awake writes its captions once. Line text is assigned directly, and button captions go to menu.Buttons or window.Buttons as plain strings taken from LocaleAdapter.Get or MenuWindow.T. After that nothing touches them. The language toggle in the settings panel only calls setLocale, so any caption built before the toggle stays in the old language. Text that is recomputed each frame through MenuKit.SetText already follows the switch. The lobby badge and the settings language button are examples. The stale captions are exactly the ones written once at construction.

My fix is to make static captions register a provider instead of a value. Buttons will take tuples of a string-returning function plus an action. MenuKit.Localize binds a Text to a provider, and MenuKit.Relocalize re-evaluates every binding. The language button calls Relocalize right after setLocale. I prefer this to pushing every caption into the per-frame Update path. That would mean keeping a field for every label just to rewrite it each frame. Captions that are already dynamic, like the empty-string slots whose text Refresh or Update fills later, pass a provider that returns an empty string. I need to check that Relocalize does not overwrite those with empty text after the dynamic code has set them. Probably it only matters if Update re-sets them every frame, so the lobby now calls Refresh in Update. The string-tuple Buttons overload still has to exist for rows that stay dynamic, such as the sandbox option rows. Registrations also hold references to UI objects, so destroyed panels need cleanup or a null check.

The same pattern goes into the lobby, online party, sandbox and settings panels. The settings launcher caption and the window button ("Join") are bound through MenuKit.Caption. A test should toggle the locale and assert that a bound label and a bound button caption change immediately. It should also assert that the dynamic captions keep their runtime text after Relocalize.